In the job service mock, copying a Booklet Layout (custom imposition) resource list to a new name has no effect. When I copy an existing layout under a new name and then fetch it by that name, nothing is there. Other resource types copy correctly. The mock should store the copied Booklet Layout under its new name in the destination set, with all of its properties, such as the page number, carried over. The UI and tests that depend on the mock behave realistically only if this works.

In the copy routine, the `ResourceType.CustomImposer` case searches the wrong collections. It looks through `RecSetAry_Normalizer` and `RecListAry_Normalizer`, so a Booklet Layout list is matched against normalizer data and is usually never found. Even when the search does match, the code builds `pdListDataNew` and copies fields like "BindOrientation" and "PageNumber" into it. It then breaks out without adding the new dictionary to any list, so the copy is discarded. The case was probably written by pasting the normalizer case and never finishing the edit. My fix points every lookup at `RecSetAry_CustomImposition` and `RecListAry_CustomImposition`, and appends `pdListDataNew` to `RecListAry_CustomImposition[k]`, the list that belongs to the destination set matched in the inner loop. I'm doing it with the index `k` because the code already uses `k` to locate the destination set, and this keeps it consistent with that search.

One edge case: if the destination set is never matched, nothing gets added, which matches how the loop is structured today. The other cases in this method probably follow the same pattern, and it would be worth checking that each one actually adds its new entry. A test should load the sets (for example through `GetJobResourceSetList`), copy an existing layout such as "CustomImposition3" in "SYSTEM_DEFAULT" to a new name, then read it back with `GetSelectJobResourcList` and check that a field like "PageNumber" survived the copy.